When a reply is posted to a topic that is already in the forum search index, the incremental indexer never picks that reply up. Only topics newer than the stored main-post watermark get indexed, so the reply's text stays unsearchable. Any topic that has received new replies since the last run should be indexed again with all of its replies, and topics indexed earlier should stay in the index.

Today GetUnindexMainPost selects only MainPost rows whose PostId is greater than the main-post watermark. GetUnindexReplyPost then fetches replies for each of those topics with ReplyPostId above the reply watermark. A reply to an older topic is never reached, because its parent is never selected. The indexer also calls AddDocument. If I only widened the topic query, a re-run would leave two documents for the same topic, and the old one would lack the new reply. On top of that, a null reply table causes a `continue`, so that topic gets skipped even though the watermark has already moved past it.

I'll widen the topic query with an OR: PostId above the topic watermark, or PostId in the set of ReplyPost parents whose ReplyPostId is above the reply watermark. That passes both parameters. The reply query drops the watermark filter and returns every reply for the topic, because the rebuilt document has to hold all of them, not just the new ones. In CreateForumIndex I'll switch to UpdateDocument keyed on the mainPostId term. A null reply table becomes an empty one, so the topic is still written. The test posts a reply to topic 1 after the first run, then checks that the topic count stays 3 and that a query needing both the old and the new reply text matches topic 1.